Callers test for a successful request with different names: RequestResult.Success in some places, RequestResult.OK and RequestResult.Successfull in others. The enum should expose one consistent success value, and every completion handler should compare against it so that success checks stay uniform and compile.

This class's SaveDataComplete reports success to SaveDataCompleted by comparing the result with RequestResult.Success. It does this in both branches: the one that dispatches through the page's Dispatcher.BeginInvoke and the direct call. Elsewhere, handlers compare against RequestResult.OK or RequestResult.Successfull. These look like three spellings of one intent. I am standardising on RequestResult.Succeeded, probably with the enum itself renamed in a file I still need to touch. Keeping aliases for the old names would hide the inconsistency and leave readers unsure which value is canonical, so I am renaming every comparison instead.

Here that means both comparisons and the summary comment. The dispatcher logic stays as it is. I also need to update the other handlers, such as OnSaveModifiedData and the task update callbacks. While in one of those files, I will drop its now-unneeded MelneRiaApp.Utility and ViewModels usings. A full build will catch any remaining references. A test should check that a Succeeded result yields true and that any other result yields false, on both the dispatcher path and the direct path.